The dataset classes only let subclasses build their data adapter and resolve column ordinals. Code outside the class hierarchy, such as tests or loading code, needs to trigger both steps directly on any dataset type, so these steps must be callable from outside.

Today every dataset class overrides GetDataAdapter and GetOrdinals as protected. GetDataAdapter builds mDataAdapter through Utilities.GetDataAdapter with the add, update and delete procedures. GetOrdinals looks up each column by name in mDataSet.Tables[0] and throws when a column is missing. An override in C# must keep the accessibility of the method it overrides. So the base declarations have to become public, and then every override across the Elec, Gen, Ep, Weld, Spc and HVAC datasets must follow, or the build fails. The files I haven't touched yet probably need the same one-word edit. I am making the existing methods public rather than adding public wrappers around them. That way callers use the same two names, and the overrides' bodies stay as they are.

One edge case matters: GetOrdinals reads mDataSet.Tables[0], so calling it from outside before the dataset is filled will probably fail. The col* properties still depend on mGotOrdinals. A test should call both methods from outside on a filled dataset and check that the ordinals resolve. It should also check that a missing column still throws with the dataset type named.